The scene setup code repeats the same two steps over and over: it creates an object with the `Add` helper, then attaches a `Collider` to it. This happens for the character, the foot collider, the lose trigger, the game-over trigger and the glass, and `Platform` does the same thing internally. Every new object that needs contacts reported invites another copy of this pair, and an object can easily get created without its collider. I want one clear way to create an object that has a collider. Every object built in `Scene0` must keep the same name, position, tag and components it has today.

Right now `Platform` calls `Add` with the "Platform" tag, attaches a `Collider`, and returns the transform. `Scene0` repeats the same add-then-collider pair inline for "Char" (tagged "Player"), "footCollider", "loseTrigger", "gameOverTrig" and "Glass". Those last four rely on `Add`'s default tag, which I expect is "Untagged", but I still need to check `Add`'s signature to confirm. The duplication is small, but it spreads one concept, an object the physics reports contacts for, across many call sites.

I'll add a helper that takes name, position and an optional tag defaulting to "Untagged", calls `Add`, attaches the `Collider`, and returns the `GameObject`. It returns the `GameObject` rather than a transform because most callers go on to add more components. `Platform` then becomes a thin wrapper that passes "Platform" and takes `.transform`, so its callers such as `level.FarBuild` don't change.

I could instead make `Add` itself take a flag for whether to attach a collider. I'd rather not, because `Add` is also used for cameras, shards and other objects that must not get colliders. A boolean parameter would make every one of those call sites harder to read.

The default tag has to match what `Add` uses when no tag is given. Otherwise the untagged objects would silently change tag. That matters because other scripts may compare against tags like "Player" or "Platform".

Component order also needs care. `Collider` is still attached right after creation, before `Rigidbody`, `charMovement`, `footCollide`, `loseTrigger`, `GameOverTrig`, `XAxisFollow` and `Renderer`, so any script that looks up the collider in its setup behaves as before. Where the object isn't referenced again, as with the lose trigger, I can chain `AddComponent` directly off the helper.

A test should build `Scene0` and check that each of these objects has its expected name, position and tag, exactly one `Collider`, and the same other components as before. Objects created through plain `Add`, such as the cameras and the shards, should still have no collider.